Home page buttons stop opening screens after the player names themselves or after leaving a page with a back button. Also, going back from the inherit screen does not bring the weapon page back. Opening a screen should keep the page the player came from, so back navigation returns to it. Home buttons should keep working after any of these paths.

Today ShowUIAndDestroyPre treats UIManager.CurShowMainUI as the previous page. It shows the new screen, then destroys that previous page unless IsMainUI says it is a main UI. So opening the inherit screen from the weapon page destroys the weapon page, and back has nothing to return to. On the manager side, DestroyUI sets curShowMainUI to null whenever the page being destroyed is the current one. After that nothing counts as current, not even the home page under it. That probably explains why the home buttons stop reacting after naming or after a back button.

I am changing the helper to destroy only an older copy of the screen it is about to open, then show a fresh one. The caller's hidden page stays, and IsMainUI has no remaining use. In DestroyUI, when the current page goes away, I search uiDict for an entry marked isMainUI that has a live obj and make it current again. If no such entry exists, the value stays null. If several exist, the last one found in dictionary order wins, which is probably fine with a single home page but worth a look.

The tests should cover three paths: naming then clicking Armor; back, Task, return, then Armor, each still opening a page with Part1; and returning from the inherit screen, which should show AdvanceInheritBtn again.